Every genetic algorithm invocation recounts the whole classifier population, even when GA subsumption is not in play and no parent's numerosity was changed directly. This adds a full pass per invocation for no benefit. The population counter should be refreshed only when that path needs it.

After the offspring are produced, the code branches. In the first branch, each child may be subsumed via SubsumeGA, and the log marks each child with "! T" or "! F". In the else branch, both children are logged with "! F". After either branch, population.RefreshCounter() is called unconditionally. The nearby comment gives the reason for the recount: SubsumeGA raises a parent's numerosity directly, bypassing whatever keeps the counter current. In the else branch SubsumeGA is never reached, so the recount there only costs a full pass over the population on every GA call.

I am moving the call to the end of the subsumption branch, along with its comment. I am keeping it unconditional within that branch rather than tracking whether a "T" actually happened. That way the fix stays small, and the counter stays correct whatever SubsumeGA does to the parents. A cleaner option would be for SubsumeGA to update the counter incrementally, but that touches more code.

The two deletions that follow rely on the counter being right. So I still need to confirm that the normal insertion path in the else branch keeps the counter in step by itself. A test should check that, after a GA call on each branch, the counter equals the sum of numerosities.